This character script still imports several namespaces it no longer needs, including a sound-effects one whose types now probably sit in the character namespace. Callers also want to call Look without passing a transform. Please tidy the imports and allow an argument-less Look.

The file imports LuckyTower.SoundEffects, RalsaTia, LuckyTower.BushLogic, LuckyTower.Goldsack and LuckyTower.GameResources. The sound and status enums are now declared directly in LuckyTower.CharacterSystem, which is this file's own namespace, so the sound-effects import is probably stale. A namespace called SoundEffects next to an enum of the same name could also make references ambiguous. I will drop these imports and let the compiler show me anything that still depended on them. I will keep LevelLayers, Items, Potions, Linq and RoomGeneration.

Look(Transform transform) branches on GameManager.Instance.m_attackTiming. Some new callers have no target to hand over. Giving the parameter a default of null keeps every existing call valid, so I don't need a separate overload. The edge case is the body: every branch that reads transform must cope with null. I still need to check that, either by guarding the access or by falling back to the character's own facing. A test should call Look() with no argument under each attack-timing value and confirm nothing throws. It should also confirm that passing a real transform behaves the same as it does today.